The small test level has no safe zone, so nothing can be evacuated there. Tests cannot check that a body put down in a safe zone is taken off the battlefield. The level needs one safe zone cell in room 1 that tests can refer to by coordinates.

Right now the level setup starts `grid.SafeZoneCells` as an empty list and never adds anything to it. No cell has `CellContent.SafeZone`, so evacuation is never exercised on this level. I'm adding a public `SafeZone` coordinate, (1, 5), in room 1's corner, next to the other named landmarks such as `Switch`. That way tests can say `SmallLevel.SafeZone.x/.y` instead of repeating magic numbers. I mark the cell in two places: its index goes into `SafeZoneCells`, and the cell's `Content` is set to `CellContent.SafeZone`. I'm assuming the engine reads both the list and the cell content, though that still needs a check. Setting only one of them could leave the zone half-working.

I still need to confirm that (1, 5) is a walkable floor cell and isn't used by any existing spawn or test. The carry test should be extended: pick the body up again, put it down on the safe zone, then assert `IsInSafeZone` and that the cell ends up empty.